In the chart-consistency test of AideDefinitionTests, setting the centre-distance clearance to zero does not make the helper form recompute anything. The comparison of gs2 with the chart's value can also fail on nearly equal numbers. The test should check what the chart actually shows and report both values when it fails.

The test sets a.aff_jeu_entraxe.Text to "0" and then goes straight on to compute gs2Graphique from Vr1 and Vr2. It then fills in the pinion and wheel shifts and runs calcul_engrenage. Changing the text box probably does not fire the handler that recomputes the helper's state, so the chart-side values may still reflect the previous clearance. I will invoke calcul_x1_x2 directly with Nothing and EventArgs.Empty, the way its event-handler signature expects, right after setting the clearance. That way the state the test reads matches a zero clearance. This is simpler than trying to raise the control's event.

The final check, Assert.Equal(gs2, gs2Graphique, 3), compares after rounding both values to three decimals. Two values that differ by far less than 0.001 can still round to different results when they sit near a rounding boundary. The chart inverts the involute numerically through F_involute, so tiny differences are expected. An absolute tolerance is the right check: the test will assert that |gs2 − gs2Graphique| < 0.001 and put both numbers in the failure message. The assertions on deport1 and entraxe_w compare to nine decimals, so they stay as they are. The Finally block still restores the limits, ha1/ha2 and the clearance text.